Several of the device-driver methods that put a block into Out Of Service mode pass the same pair of one-element arrays to get_acknowledgement, display_message and delayfor, but each file names the pair differently. The names are wrkTiVTextLine1Handle/wrkTiVTextLine2Handle in one file, response_code/transaction_no in another and used_TabSymbolId/used_DefinitionEntryId in a third. None of these describes what the arrays carry for a prompt, and some suggest HART response data. I want one clear name pair used everywhere, with no change in behaviour, so the methods are easier to read and compare.

This method declares two uint arrays of length one and sets element zero of each to 0. It passes them as the two arguments before the last to every prompt call, with (uint)0 as the last argument. The calls are the opening get_acknowledgement, the display_message calls for "Reading actual mode...." and "Sending OOS Mode to device...", the delayfor inside the retry loop, and the closing acknowledgements. The arrays are never written or read anywhere else. They exist only to satisfy the prompt API's signature, probably as the lists of ids and member ids for any variables a prompt string would embed, with the trailing 0 as the entry count.

The problem is naming, not logic. wrkTiVTextLine1Handle and wrkTiVTextLine2Handle read as handles to two lines of text, and that is not what the API takes. The sibling methods are worse. One calls the pair response_code and transaction_no, which is easy to confuse with the HART response handling those methods also do. Another uses used_TabSymbolId and used_DefinitionEntryId, which says nothing useful either. Anyone comparing these near-identical OOS routines has to work out each time that three different pairs of names mean the same thing.

I'll rename the pair to promptIds and promptMembers in every affected file. The names say the arrays belong to the prompt and carry id and member entries. I considered dropping the arrays and passing null. That would rely on how the host treats null, and it would change behaviour, not just readability, so I'm keeping the arrays, their length of one, the zero initialisation, the argument positions and the trailing count exactly as they are.

I'm deliberately leaving nearby names alone even though some are just as opaque: wrkParamHandle, wrkMemberHandle, iwrkTiVBeginEnd, hartStatus and responseCode here, and ddid_list, ddmid_list, used_VariableSymbolId and used_MemberSymbolId elsewhere. Those feed the get and put value calls and have different roles. Folding them in would make this harder to review as a pure rename. The prompt strings, the abort message, the retry loop ending at outActualStatus == 128 or iRetryCount == 15, and the abort-on-nonzero checks all stay untouched.

The main risk is a missed occurrence. Each file has to be swept so that no call still references an old name, otherwise that file fails to build. I need to watch for a file where a new name already exists in the same scope. In the file that used response_code, I should confirm nothing else relied on that name for a real HART response code before it goes. Files beyond the three I've looked at closely probably follow the same pattern and still need a look.

For testing, a successful build of all the methods is the main check, since any leftover reference breaks compilation. Beyond that, any existing test that drives an OOS method against a mock host should still see the same sequence of prompt calls. Each call should carry one-element arrays holding 0, a count of 0 and unchanged message text, and the abort path should still trigger on a nonzero return.